For a type 1 claim whose claim number has a D at position 7, reading a T05 pipe-delimited TRS file rejects the treatment lines. The fixed-width TRS reads them correctly. The treatment line number should be taken from position 20 of the claim line for both formats, so these claims load their hospital and doctor codes instead of failing.

For a type 1 claim with D at position 7 of cChungnum, the fixed-width TRS path compares the treatment line number at position 20 of the claim line. The pipe-delimited T05 path compares it at 21. So the number read from the TRS record never matches, and Read_Line_2 probably rejects the line. The fix is to make the T05 branch use the same position as the fixed-width branch. Adding a separate offset rule only for the pipe format would let the two formats drift apart again. I still need to check that no other claim type or version relies on 21.

The test should build a clsLayout with cJinGu "1", cChungnum "250100D001" and one clsZJin. It then feeds Read_Line_2 a T05 line through a StreamReader, with the claim line "250100D00100001C0100001AA154" and type "C". It should assert two things: the call returns true, and cZJinList[0].cHosCode becomes HOSP001. That proves the line matched and its fields were stored.